Two things break Laola's routine. After she lies down for the night and wakes in the morning, she does not walk after the player again. Ran also starts the map away from Laola, so Laola cannot pick him up from right beside her. She should resume following by day, and Ran should begin where she stands.

Initialisation places Laola one unit to the left of edPlayer, sets walkFollowTarget and calls ToFollowEd. It never moves LaolaManager.instance.ranPlayer, so Ran stays wherever the scene put him. I will set Ran's position to Laola's right after her own placement. That puts the hungBabyTrigger, which is parented to Ran, beside her from the start.

In the wake-up branch (actionType 1), the code calls ToWakeUp and then ToFollowEd but never raises walkFollowTarget again. Lying down probably clears that flag, which would explain why she stays put. I will set walkFollowTarget just before ToFollowEd in this branch only, not inside ToFollowEd, since that method may have other callers that should not force following.

Tests should cover two things. First, at dusk she lies down with her shadow hidden, and holding D does not move her. After the clock is set to 6.5 she shows her shadow and ends up between 0.5 and 1.3 from the player. Second, after about two seconds, clicking the carry button beside Ran sets hungRan and hides Ran.